In WallCtrl, the static field that records which wall type the current buttons were built for is named currentInt. The name says nothing about its purpose, so readers have to rely on a comment to understand InitWall's rebuild check. The field should have a descriptive name, with no change in behaviour.

At present, a static int currentInt stores the wall type (cast to int) that the buttons were last built for. The method that places the buttons sets it, and so does RePlaceButtons. InitWall compares it with (int)wallType when isInit is true and calls RePlaceButtons if the two differ, which is how a language change leads to a rebuild. Because the field is static, the recorded type persists across scenes. The trouble is the name: currentInt only describes the field's type, so the comment above the check in InitWall has to explain what it means.

I am renaming it to currentWallType and updating the declaration, both assignments, the comparison and the comment. The field stays a static int with initial value 0, and the casts stay as they are. I am not changing it to the enum type, because that would count as a behaviour change. The field is private, so other files probably do not use it, but I will still search the project. A test should check that a change in wallType still causes a rebuild while an unchanged wallType does not.